When the UI language is switched, the Online/Offline status text in the song list view keeps showing in the old language. The language-refresh code looks at the wrong column of each row, so status texts are never matched and never translated. Switching language should re-translate the Status column of every song list row.

On a language change, the language-refresh code walks every row of ListView_songlists. It compares sub-item 3 against PreviousLanguage.SongList_Online or SongList_Offline, and swaps in the CurrentLanguage text when one matches. The Status column, which holds that online/offline text, is sub-item 1. So the compare probably never matches and the status stays in the previous language. The comment above the loop also says each row needs at least four sub-items. That demand could throw when rows have fewer. I'll point the check and the assignment at sub-item 1 and update the comment: the status lives in the Status column, and a row only needs two sub-items.

I'm keeping the existing approach of comparing against the previous language's strings. Rows whose text matches neither string are still left alone. A test should fill the list with rows showing both statuses plus one row with some other text, switch language, and confirm only the first two change. It should also check that rows with just two sub-items raise no error.